In the texture-lookup setup and in BuildCoordinateTransformShader, several locals have meaningless names: textureAddress1, textureAddress2 and matrix23. Readers have to trace each assignment to learn that the first two are the U and V addressing modes and that the third is the accumulated UV transform. This is especially confusing at the "clip" attribute, which reads only the first one. The names should say what each value is. Behaviour must stay exactly the same: the same wrap_u, wrap_v, clip and transform attributes with the same values.

Today, when AssignedTextureMapper.TextureDataModel is present, the lookup code computes two TextureAddress values. Each one is overrideAddressingMode if that is set, and otherwise TextureSettings.AddressU or AddressV. It writes "wrap_u" and "wrap_v" as 1 or 0, depending on whether the value equals TextureAddress.Wrap. Unless AllowDisplacement is set and _linkedToDisplacementParameter is "displacement", it also sets "clip" from whether the first value equals TextureAddress.Border. With names like textureAddress1 and textureAddress2, that clip test looks arbitrary. The preceding comment says clip is derived from U, and the code does match that intent, but you only learn it by reading back up. BuildCoordinateTransformShader has the same problem. It starts from BuildUvPostTransform, multiplies in the material operations' UV matrix and then the texture data model's UV matrix, and passes the result as "transform". The local is named after its type, matrix23, rather than after its role.

I am going to rename them: addressU, addressV and uvTransform. I considered a broader cleanup, such as pulling the wrap/clip logic into a helper or deriving clip from both axes. I am not doing that. A helper does not pay off for three statements. Changing clip would change renderer output, and that would need its own justification. Keeping this to a pure rename means nobody reviewing it has to ask whether the rendering changed.

The edge cases are all about keeping semantics identical. The null-coalescing with overrideAddressingMode must still apply independently to each axis. The clip condition must keep the same negated AllowDisplacement / string comparison. The multiplication order on the UV matrix must not change, because matrix multiplication is not commutative: post transform first, then material operations, then the texture model's operations. The null checks on materialOperations and on assignedTextureMapper?.TextureDataModel also stay as they are.

The variables are locals, so nothing outside these methods needs to change. A test should pin down the existing outputs. With AddressU set to Wrap and AddressV set to Border, wrap_u should be 1, wrap_v 0, and clip false. With AddressU set to Border, clip should be true whenever the displacement path is not active, and absent when it is. An override addressing mode should apply to both axes. For the shader, the transform should equal the product of the three matrices in the current order.